Placing a catalogue product that carries a light, such as a mirror with a lamp, leaves the document with no light for it. The light has to be registered when the object is placed, so that it exists and follows the object when moved.

At the moment the move-lamp test hand-builds a RoomObject with an ObjectLight, wraps it in a RoomObjectLight and adds that to Get.Document.Lights itself. That hides the real gap. The product loader never reads a light attribute, and the place tool never registers a light for the object it creates, so a user placing "Mirror with lamp" gets no light. I'm making the loader set ObjectLight from the element's "light" attribute, with IntensityLumen, and making the place tool add a RoomObjectLight when roomObject.HasObjectLight(). Registering at placement, not lazily in rendering, keeps Lights the single list that later moves update.

The test should use the real path. It chooses "Mirror with lamp" in the browser, clicks at (300, 60, 1200), and asserts exactly one room object. It then finds the light with RoomObjectLight.GetRoomObjectLight, which probably fails if none was added. The drag has to start at the lamp's bounding-box centre, because the product's size is no longer fixed in the test. The existing asserts on MinX and on the light following the centre X stay.